In the turn-based fight panel, the health bars on the player list sometimes show the wrong state. A fighter who is still waiting can show an empty bar, one who is already out can show a full bar, or the current fighter's real health lands on the wrong row. The dead marker and gray shading on the same rows are correct. Each row's health bar should agree with its marker: empty for players already out, full for those still waiting, and real health only on the current fighter.

When the list is rebuilt, each visible slot j is filled from roster position i. The slot gets its actor id, and the dead marker in XList[j] is set from i < selectedIndex. The health update loop works differently. It walks the slots and chooses between empty, full and real CurHp/MaxHp by comparing the slot index itself with selectedIndex. That is only right while slot j and roster index i stay equal. The rebuild keeps j and i as separate counters, probably because some roster entries get no slot. Once they drift apart, the fill is judged against the wrong roster position and stops matching the marker on the same row.

I'll have each slot remember its roster index beside idList. At setup it starts out equal to the slot number, and the rebuild writes i into it together with the actor id. The fill then compares that stored value with selectedIndex. I'm not recomputing the position by searching the roster by actor id every update, because the rebuild already knows i and can simply record it. The MaxHp-of-zero guard stays as it is. A test should build a roster where slots and roster positions diverge. It should check that each row's fill (0, 1 or the real ratio) matches its dead marker, and that the current fighter's ratio, for example 30 of 120 giving 0.25, shows on the correct row.